Copying an element in the Configuration Section Designer and pasting it, for example a custom type converter, an enumeration literal or a property validator, also copies its owner along with it. The result is a duplicated parent (model, enumerated type or validators container) or a paste that fails. When a child element is copied, only that child should go with it, so it can be pasted under an existing owner as a new element.

Today the target role of ConfigurationSectionModelHasCustomTypeConverters, the ConfigurationSectionModel side seen from a CustomTypeConverter, carries PropagatesCopy set to PropagatesCopyToLinkAndOppositeRolePlayer. When a converter is copied, the copy closure therefore walks back up the embedding link and includes the owning ConfigurationSectionModel as well. That role has Multiplicity One and PropagatesDelete true, so it is the parent-facing end of an embedding. Copy should flow down from parent to child, not up. The same setting sits on EnumeratedTypeHasLiterals (literal to EnumeratedType), ConfigurationSectionModelHasPropertyValidators, and PropertyValidatorsHasValidators, so all four need the same fix at once. Leaving any one behind would keep the bug for that element type.

I plan to set these target roles to DoNotPropagateCopy and leave PropagatesDelete and Multiplicity as they are. Deleting a parent should still remove its children. I am not moving to PropagatesCopyToLinkOnly, because the link would then point at an owner outside the copied set. The source roles control copying from parent to child, and I have not checked them, so I should look that they still copy children. Because this is generated code, the DSL definition probably needs the same change, or regeneration will undo it. A test should copy a single converter, literal or validator and check that the copy holds only that element, with no owner. It should also copy a parent and check that its children are still included.